In a multi-select ExtendedListView, such as a product picker, users tick rows with the checkboxes in their cells, not by tapping the row. Those checkbox changes never reach the view model, so ItemsSelectedCommand misses the selection. The view model should get the selected rows whenever they change. For a single-select list, a tap should still select one row at a time.

Right now the list handles a tap on an ISelectableData row in one place. A tap on a disabled row runs DisabledItemSelectedCommand, and any other tap selects the row and reports to ItemsSelectedCommand. That only works for rows the user taps. A multi-select cell that sets Status through its own checkbox skips this path, so nothing is reported. I plan to make Status the source of truth. The list watches the Status of every row in ItemsSource, including rows added later through INotifyCollectionChanged. It reports the selected set whenever that set changes, and rows already selected when the source arrives count as already reported. After that, a tap on a single-select list toggles Status, then runs ItemTappedCommand. A tap on a multi-select list leaves selection to the cell, and a tap on a disabled row still runs DisabledItemSelectedCommand.

The existing test taps rows in both modes. I'm changing it so the multi-select case sets Status directly, the way a checkbox would, while the single-select case still taps. The expected results stay the same: ["b"] for single-select and ["a","b"] for multi-select. A tap on the disabled row should reach DisabledItemSelectedCommand and never show up in the reported selection.